The archive-folder picker model for virtualization servers re-declares by hand the same host and connection fields (IP, server type, credentials, version and so on) that the shared browse model already carries. The copies can drift apart, so the picker should reuse the shared definition.

Right now ArchiveFolderDyanmicBrowseModel declares ArchiveFolderPath plus its own SelectedValue, Ip, ServerType, ServerId, RemoteServer, IsVirtualization, AuthUser, AuthPass and Version. Those describe the host being browsed and are probably the same set that HC.Web.Models.Shared.BrowseModel defines. Keeping a private copy means any new connection field or type change in the shared model has to be mirrored here by hand. I'd rather inherit from BrowseModel and keep only ArchiveFolderPath, which is the one thing specific to this picker. The class name's odd spelling stays as it is, since views and controllers refer to it.

The risk is in the details. Each dropped property needs a same-named, same-typed counterpart in BrowseModel. IsVirtualization is a string here and RemoteServer a bool, so I still need to check both against the base class. Otherwise model binding and the Razor views that read these fields would quietly break or stop compiling. I also need to look for anything BrowseModel adds, such as defaults or validation attributes, that would now apply to this picker. A test should bind a request to ArchiveFolderDyanmicBrowseModel and assert that ArchiveFolderPath and every inherited connection field are filled in.